Three problems need fixing in the product-editing behaviour. First, applying a size to a light whose type is "203" fails or distorts it. The size string for that type probably has only one value, so reading a second one breaks. These lights should scale uniformly from the single size. Second, the rotate action switches the camera into orbit mode even when nothing is selected, and it is never switched back. Third, when a product is snapped to a wall, it sometimes lands on a far wall instead of the nearest one it crosses. It should snap to the closest wall.

In the light-size branch I split currentLightDto.size on '_' and parse both sizeArr[0] and sizeArr[1] before checking that lightItem exists. Then I scale as (F1, 1, F2). For lightType "203" that is wrong. If the size string has no second segment, indexing sizeArr[1] throws. I want those lights scaled by F1 on all three axes. I will parse the second value only on the non-203 path, so a one-part size string never reaches that index. Other light types keep their current behaviour.

In the rotate handler, SetCameraAndControl(true) runs before the early return that fires when both ShareMethods.curClickLight and CHouse3D.cHouse3D.currentChooseProduct are null. The comment says WaitRotate reverses the camera change after 0.3 seconds. That reversal is probably only started further down, on the paths that actually rotate something. So with nothing selected, orbit input stays on and gestures stay off. Moving the call below the guard fixes this without touching the rest.

The wall-snapping loop iterates _room.WallGUIDList. It breaks on the first wall where intersectionType == 1, and the existing comment already admits that wall is not necessarily the nearest. I could sort the walls by distance first, but the intersection point is only known after the per-wall computation, so that approach does not fit. Instead I will record the probe start, which is point before the loop mutates it. For each crossing I will measure Vector2.Distance(probeStart, intersection) and keep the point only when the distance beats the best so far. I remove the break. Both values are already in the exceptNum-scaled 2D space, so the distance comparison is consistent. Note that point itself is reassigned, which is why I need a separate copy of the start. The pianyixL/pianyixV offsets are applied per candidate, as before. When no wall is crossed, haveIntersection stays false as before.

Tests should cover these cases. A room where the first-listed crossed wall is farther away than another crossed wall should snap to the nearer one. A "203" light with a single-value size should get uniform scale without an exception. Triggering rotate with no selection should leave camera control unchanged.